After a card payment, if the paid total reported by the device never matches (for example, an amount the device can only round), the polling loop never ends and the sale hangs. The wait should give up after a bounded time so the sale fails and gets cancelled.

Right now, after OdemeKalemiEkle for the card, the while (true) loop keeps calling GetMakbuzBilgileri. It leaves only when the paid total matches, when genelCihazDrmKodu is 7, or when aTamamBul stays false. aTamamBul is set while the device is in a sale, printing, in error, or genelCihazHataKodu is 2. If the device stays in the sale state but rounds the amount so it never equals ours, nothing breaks the loop. It also polls with no pause, so the wait has no real length.

I'll add a counter that increments on every poll that doesn't break. The first five polls stay immediate, since the normal case usually settles fast. After those, each poll sleeps 500 ms, and the loop gives up past 50. A timestamp would also work, but a counter is simpler. After the loop, the existing code should then treat this as an unpaid sale, though I still need to confirm that. The test should feed a card amount like 20,005 against 20,00. It should expect the "Ödeme işlemi gerçekleşmedi" error and a cancelled receipt within a generous timeout.